Editing a Nesbat record can silently overwrite changes that another user saved in the meantime. The update always succeeds, even when the row changed after it was loaded. Stale edits should be detected and reported back to the caller instead of quietly winning. Update failures should be reported too.

The current update for Nesbat matches only on NesbatId. It then calls ExecuteNonQuery and ignores the result. So two users editing the same row end with last-writer-wins, and the caller cannot tell. The entity already carries MyTimeStamp, which lines up with a myTimeStamp column, so optimistic concurrency is the natural fit. I'll add myTimeStamp to the WHERE clause and bind Nesbat.MyTimeStamp. A rowversion-style column changes on every write, so an outdated value makes the update match nothing.

I use the affected-row count instead of a separate SELECT beforehand, because a pre-check leaves a race window. Zero rows sets NetWorkCode to 1, and an exception sets it to -1. Zero can also mean the row was deleted, and that is reported the same way. Callers of NetWorkCode probably need a look so they handle both codes. Tests should cover an update with a current timestamp, an update with a stale timestamp (code 1, row unchanged), and a failure path.